When the host runs the NZS welded beam-to-column-flange sample, the WeldedBeamColumnBCF joint's design is wanted with a proper data report: the beam's section and material listed under that connection's own labels, and no "No data report" placeholder. Without it, users cannot check the inputs the design used.

From the assertion I am about to write, the NZS WeldedBeamColumnBCF joint probably reports "No data report" today. The likely reason is that nothing maps this connection's fields to labels, unlike the joints covered by the existing test just above, which looks for LABEL_MAR_00000003 and checks that LABEL_MAR_00000009 is absent. I still need to look at how the other NZS connections register their data reports and add WeldedBeamColumnBCF the same way, using its own label keys rather than borrowing another template's. I also need the nzs-welded-bcf.txt sample, which depends on that registration work.

The test runs Start on the sample and expects a zero exit. It then locates the text "Joint 1: Bentley.NZS.WeldedBeamColumnBCF: " and reads only the output from there on, so nothing printed before that joint can satisfy the checks. In that part it requires that "No data report" does not appear and that the beam's section IPE300 and material S355 appear under LABEL_CAR_0000000A and LABEL_CAR_0000000B, which are fields 8 and 9. That pins both the label namespace and the field mapping.